In virtual mode, adding, copying or deleting a step on the Modify Steps screen changes the step list the virtual-mode screen holds before anything is saved, so backing out without saving still keeps those edits. Unsaved edits should stay local until a save. Acknowledging the "changes are not sent to the tool" notice should also save nothing.

Right now, when the fragment already holds steps, `tempList` is set to `VirtualModeFragment.VirtualModeStepsData` itself rather than a copy. Every add, copy and delete on `tempList` therefore lands on the fragment's static list at once. The comment on the `BACK_BUTTON_PRESSED` case even admits that cancelling still leaves those edits behind. I'll build `tempList` as a new list from the fragment's data, so the shared list only changes on save. It's a shallow copy, so the `CustomConfigurationData` items themselves are still shared. Any code that edits an item's fields in place would still leak, and that needs a look. Copying up front is simpler than trying to undo edits on the way out, which would have to cover every exit path. Both comments get rewritten to match.

The "not sent" notice is raised with `AlertDialogIdentifiers.WARNING_MESSAGE`. Its OK button is then probably handled by whatever that identifier's case does in the dialog callback, which may not fit this notice. I'll raise it with `STEPS_DATA` instead, but I still need to check what the `STEPS_DATA` case does so that OK saves nothing.

The test copies a step in Settings and checks that the shared list still has one entry. It then taps edit and confirms the notice with OK. Last, it checks that Modify Steps is still the active activity and shows "2.ETS".